The strategy template screen has several faults. Pressing Previous can crash when the current template is no longer in the navigation list, for example after it was removed on the server. If anything fails while OK is saving in the background, the error is silently lost and the OK button never works again until the screen is reopened. After a successful rename, pressing OK again without editing is still treated as a rename. Navigation can also clash with the list being refreshed in the background. Previous/Next, OK and rename detection should behave reliably in all of these cases.

Previous and Next look up the current `StrategyID` in `zalbelixCommonStrategyInfoList` with `FindIndex` and then step one entry back or forward, wrapping at the ends. Previous only wraps when the index is exactly 0. When the current id is missing from the list, `FindIndex` returns -1, so Previous computes -2 and the indexer throws. Next computes -1 + 1 = 0 in that case and simply lands on the first entry. The simplest fix is to change Previous's test to `currentItemIndex <= 0`. A missing current entry then wraps to the last item, which mirrors what Next already does, without a separate branch. An empty list is a different case: `Count - 1` is still -1 there and the indexer still throws. This fix does not cover that, so it needs its own look.

The list is replaced wholesale in the refresh code, which assigns a new `List` and fills it. That refresh runs from `GetTradeTemplate`, which is probably reached from `OKCommandExecuteThread` on a pool thread, while Previous/Next run on the UI thread. A navigation click can land between the new empty list being assigned and it being filled. I will add a private `strategyListLock` object. The whole rebuild runs under it, and so does each navigation's find-index-and-pick. Inside the lock I only copy out the chosen item. Setting `StrategyID`, `StrategyName` and `previousStrategyName` happens after the lock, so property-change handlers never run while it is held. I could build the new list locally and swap the reference instead. That would still let a navigation read `Count` and the indexer from different lists, so locking the read as a unit is clearer.

`OKCommandSimpleThread` sets `IsIdle = false` and starts the worker with `Task.Run`. The existing comment says exceptions inside the task escape the surrounding try block. So if the worker throws before it gets back to `IsIdle = true`, the fault goes unobserved and the screen is stuck busy. I will attach a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. It shows `t.Exception.GetBaseException().Message` through `MessageBox.Error` with the title "错误" and restores `IsIdle`. The catch block stays for failures in starting the task itself, and I will update the comment to say that a failing task also resets the flag. That continuation runs on the default scheduler, so whether `MessageBox.Error` and the `IsIdle` notification are fine off the UI thread still needs a look. The worker presumably already sets `IsIdle` from the pool thread at its end, which suggests the binding tolerates it.

Rename detection compares the current name against `previousStrategyName`. Previous and Next already reset that baseline, but a successful rename leaves it at the old name. A second OK then still sees a difference and renames again. So after `IsNameChanged = true` I will set `previousStrategyName = StrategyName`.

The filter rule that keeps "system" entries when `IsEnableReName` is true and everything else when it is false stays exactly as it is. It just moves inside the lock.

Tests should pin down several behaviours. Previous with the current id absent from a non-empty list selects the last entry, and Previous from index 0 still wraps to the last. Next from the last entry still goes to the first. A worker that throws leaves `IsIdle` true again and raises an error message. After a successful rename, a second OK with no edit does not rename again. Navigating while the list is being rebuilt does not throw.